Tidy up the TrackSpawn update loop and the wall-block setup. The code is hard to read: loop counters are declared outside the loops and reset by hand. The two random 180-degree wall rotations use redundant double assignments, and one of them is badly formatted. Make this code clean and consistent without changing how obstacles move, get removed, or how walls are placed and rotated.

In Update, a single `int i` is declared before the first loop, which translates every obstacle backward by `PlayerController.forwardSpeed * Time.deltaTime`. It is then reset to zero by hand before the second loop, which checks `position.z < -30`. Declaring the counter inside each `for` scopes it properly and makes the manual reset unnecessary. Behaviour is unchanged because neither loop uses `i` after it finishes. The second loop keeps its known quirk: after `RemoveAt`, the next obstacle slides into index `i` and is skipped until the next frame. I'm only restructuring the loop header. Iterating backwards would fix the skip, but that is a separate behaviour change.

In the wall-spawning loop, both left and right walls run `wall.eulerAngles = wall.eulerAngles = new Vector3(...)`. The chained self-assignment does nothing beyond the single assignment. The second copy also has inconsistent spacing and extra parentheses. I'll make both a single assignment that keeps x and z and sets y to 180, formatted the same way. Nothing outside this method needs to change. A quick play-mode check that walls still flip about half the time, and that obstacles still move and despawn, would confirm nothing changed.